In the office management-of-change client service, the methods that approve an office MOC and submit an implementation change request both return a plain `object`. Callers cannot tell from the result whether the save succeeded, and they cannot read back the updated record without casting or re-parsing. These two calls should return a properly typed update response that carries the saved detail.

Right now `ApproveOfficeMOC` and `OfficeImplementChangeRequest` on the service interface are declared as `Task<object>`. The implementation passes `object` as the response type argument to `PostAsJSon`, so the JSON body is deserialized into an untyped object. Both endpoints are POSTs that update an entity. The shared contracts namespace already has a generic `UpdateResponse<T>`. I'll type the results as `UpdateResponse<OfficeMOCApprovalDetail>` and `UpdateResponse<OfficeMocImplementationDetail>`, matching each request's entity type. I'd rather not invent a local DTO or leave it as `object` with casting at call sites.

The interface and the implementing class have to change together, and both files need a using for `EvraTo.DataServices.Shared.Contracts`. `AddEditOfficeMOCDetail` and `SaveOfficeMocDocument` stay as `object` for now. Callers of the two methods probably need a look, since any code that treated the result as `object` may now compile differently. I'm assuming the server really returns an `UpdateResponse`-shaped body; that needs checking. A test should pin down that a JSON response from each endpoint deserializes into the typed response with its entity populated.